The export action in the Signal Recordings window has no tests. We need tests that pick sessions in the window's list, export them through the context menu to text or Excel, and check the written files. That needs a way to open the window on recorded data from any test class, not just the window tests.

Today the code that opens the Signal Recordings window is a private Open method in RecordingsWindowTests. It enables visual styles, creates a SignalRecordingsWindow over the Recording's Sink, adds its control to a form, shows the form, pumps DoEvents and finds the single ListView. A new export test class needs the same setup against the same Recording fixture. Copying that block would make two copies to keep in step. So I'm moving it onto Recording as ShowWindow(Form), which returns the ListView. The test still owns the form and disposes it. RecordingsWindowTests.Open then shrinks to a call that stores the list. The "Signal Recordings" caption assert does not move into the helper, because a shared helper should not make assertions. That assert probably needs a new home in a caption test, or it is dropped knowingly.

The export tests answer a save dialog and then an error dialog using Ui.OnDialog timers. So OnDialog has to return its timer, so a test can stop a pending error handler when no error appears. Tests that drive shared forms and dialogs through timers can step on each other, so I turn off xunit's parallel test runs. The tests should pin down three things. First, text export in display units and in SI units, including the last-used folder. Second, Excel export with one sheet per session. Third, a cancelled dialog that writes nothing.